Callers that hold only an import column map item's ID cannot tell which import type the item belongs to. They have to load the item, then its column map, then the import type, one query at a time. We want a single lookup that returns the import type's code for an item ID, and null when the item is not found.

Today the ImportColumnMapItem logic class offers CRUD-style helpers, such as building a default record for a given ImportColumnMapID. Nothing there goes from an item to the type of import it maps for. Reaching the code means walking from item to column map to import type. Doing that through the generic Get or GetFull calls would cost three round trips and load whole records when only one string is needed.

I'll add a static method that opens NewDataContext and runs one LINQ query. It joins tw_ImportColumnMapItems to tw_ImportColumnMaps on ImportColumnMapID, then to tw_ImportTypes on ImportTypeID, filters on the item ID, and selects t.Code with FirstOrDefault. The file needs a System.Linq using for this. With inner joins, an unknown item or a broken link in the chain gives null rather than an exception, and callers should treat null as "unknown". A test should pin down that a known item returns its type's code and that a random Guid returns null.